The test suites for the metadata editor and its sibling components carry opaque tracking codes. In this file they sit in the comments after each [Fact] (J001.1 to J001.9). Elsewhere they appear as the same style of comment or as prefixes on test method names. The codes mean nothing to anyone reading the tests, and they tie the suite to an external numbering that readers cannot look up. I want these codes gone from the tests. Any comment that explains something real, such as why the MS Access insert fails here, should stay in plain words. The tests themselves must behave exactly as before.

Each test in this class is marked [Fact] with a trailing comment that holds a code of the form J001.n. Two of those comments also carry real information in parentheses. For ImageThatCannotBeStoredLeavesTheFieldAndTheNidsAsTheyWere, the comment says the blob goes into MS Access, which is absent, so the insert fails and nothing changes. For InsertImageReturnsZeroWhenTheBlobCannotBeStored, it says that with no Access connection the insert reports failure. The method names already describe the behaviour well, for example SaveWritesTheFormValuesIntoTheXmlEscaped and PreviewWritesTheTransformPageBesideTheXml. The codes add nothing a reader can act on.

The cleanup is to make each bare code comment just [Fact] and to keep the explanatory text where it exists. For those two tests I drop the "J001.n (" prefix and the closing parenthesis, and I capitalise the first word so the remaining text reads as a sentence. I also considered turning the codes into xUnit traits, since a [Trait] would keep them filterable. That keeps exactly the numbering we want to get rid of, so I am not doing it. I am also leaving the method names alone in this file, because they carry no codes here.

Other suites are cleaned the same way. In some, the codes are comments, such as J002.n and J025.n in the XML editor and SDMX tests. In others, they are method-name prefixes, such as J004_1_ and J018_1_, and there the prefix comes off the name. The J018 file uses J018_1_ on two methods: WorkbooksPickedFromARecentFolderBecomeTheSourceFiles and ComingBackToTheStepKeepsAllFourRecentFolders. Once the prefix is removed, those two names are still distinct, so they do not collide. The same check applies to every renamed method: none should end up with the same name as another in its class. Renaming test methods could also break anything that selects tests by name, such as CI filters or run scripts. That probably still needs a look across the project.

Nothing in the test bodies changes. The Open helper, the Fields and Get lookups and all assertions stay as they are, so coverage and behaviour are identical. The only risk is a stray edit to an attribute turning a [Fact] into something else, or breaking compilation. Every attribute stays exactly [Fact].

No new test is needed, because this is a pure rename and comment cleanup. The check is that the suites still build and the same number of tests run and pass. A search for the J0 pattern across the test projects should also come back empty.